The animal list's action menu offers only adding a female, so users cannot add a male or reach culled animals from there. They want the menu to also offer adding a male, which lands him in the list with his chosen group. They also want a way to open the culled list, un-cull an animal, and see it back in the animal list on return.

Today the action button on the animal list opens a one-entry action list. The existing UI test taps repLists_fba and goes straight to typing into the add-cow form, on the assumption that the only action fires at once. Once the menu has three entries (add female, add male, culled list), that shortcut no longer holds. Every test has to pick a row from action_list first, so the existing female test gets a "row action_list 1" step. The menu's open state is probably bound through an IsActionListOpen property that still needs wiring on the Android view.

I'm reusing the add-cow wizard for males by passing EntityTypes.Male, rather than building a separate screen. The male test saves straight from the first stage with a name and a group and expects a "B-02" "Milking 2" row. For the culled list, the return trip needs care. The list reloads only if a refresh is flagged, so NavigateToCulledList sets NeedToRefesh before navigating.

The un-cull test should pin down the whole round trip. C-07 is absent at the start. It then appears in CulledListView, and the swipe action on row 1 empties that list. After going back, AnimalListView shows C-07 in "Dry Cows". That last check catches a missing refresh.